Protocol handlers disagree on the names they use for the shared result and authentication enums. This one checks for an "Accepted" login status and returns an "Ok" receive result. These probably don't match the shared definitions, so the build or login fails. Every handler should use the same values.

After processing a line, the data handler calls send when there is text and then returns PDUReceivedResultType.Ok. The login path calls Auth.CallOnLoginRequest and treats anything but OzAuthenticationStatus.Accepted as a failure. Sibling protocols each pick a different name for the same idea: Ok, Processed, OK, Stay_Connected, DataOk, ForMeProcessed for the receive result, and Ok, Success, SUCCESSFUL, Authenticated, Successful for the login status. That suggests these names were guessed rather than taken from the shared enums. If the names don't exist, the build breaks. If they mean something else, every login counts as failed.

I could add aliases to the enums, but that would make the inconsistency permanent. Instead I'll use the shared names: DoNothing for the receive result, since the handler has already sent its reply, and UserSuccessfullyLoggedIn for the login check. The null-Result guard stays. The other protocols need the same fix, plus their connection-state and submit-status names. A test should check that an accepted login sets Authenticated, that a rejected or null result logs the error, and that the handler returns DoNothing.